The product module analytics repository no longer builds after recent model and namespace reshuffling in the analytics area. A product's creator can now be absent, `RoleEnums` is now reached as a namespace, and the ticket analytics DTO namespace is no longer needed here. The team-scoped product counts and lists (active and inactive counts, and the two full product lists) must compile again and keep returning the same results for products whose creator is a teammate. Products with no recorded creator should simply not count toward any team. Nothing else should change, so that the analytics endpoints ship with the rest of the refactor.

Right now this repository computes product analytics for a user's team in three places. It counts active and inactive products, and it fetches all products, once with `CreatedBy` included and once without. Each query filters with `userIdsFromTeam.Contains(p.CreatedById)`, plus `IsDeleted == false` and a window that matches if either `CreatedAt.Date` or `UpdatedAt.Date` falls between `startDate.Date` and `endDate.Date`. These were written when `CreatedById` was a plain `Guid`. That column is now nullable, and `userIdsFromTeam` is probably still a list of non-nullable `Guid`. So `Contains` no longer type-checks and the file fails to build.

Two smaller compile problems sit at the top of the file. `RoleEnums` used to be brought in with `using static`, which only works if it is a type. It is now a namespace, so the directive has to become an ordinary `using`. The import of the ticket analytics DTO namespace has nothing in this file that uses it. The neighbouring deal and pipeline analytics files are dropping similar stale imports, and the ticket namespace has probably moved or gone. I'll remove that import rather than hunt for a replacement.

For the nullable key I'm weighing three options. I could turn `userIdsFromTeam` into a list of `Guid?`, add an explicit `p.CreatedById != null &&` guard, or pass `p.CreatedById.Value` into `Contains`. Changing the list type would ripple into however it is built, probably from a user-team query, and that code path is shared with other branches. An explicit null guard reads clearly but makes these long predicates even longer. These are EF Core queries over `_dbContext.Products`. There `.Value` is not run in memory; it just unwraps the column for translation, and the `Contains` becomes an `IN` list. A row whose creator is NULL never satisfies `IN`, so it drops out, which is the behaviour the task wants. Using `.Value` keeps each edit to one token and leaves the rest of each predicate untouched, so I'm going with that.

The edge case to watch is null evaluation outside the database. If any of these queries were ever switched to client evaluation, or the same predicate copied onto an in-memory list, `.Value` on a null creator would throw `InvalidOperationException` instead of quietly excluding the row. All four calls here end in `CountAsync` or `ToListAsync` on the `DbSet`, so that doesn't apply today. I should still check whether any `else` branch or helper in this file filters an already-materialized product list by `CreatedById`. Those spots would need a null check rather than `.Value`. I also need to look at other places that compare `CreatedById` against a `Guid` and would now fail for the same reason.

Nothing about the date-window logic, the status checks or the soft-delete filter changes. Team-scoped totals should come out the same for every product that has a creator. Elsewhere the enum references that relied on the static import, such as role names used for visibility decisions, should resolve unchanged through the namespace import. I'll confirm the enum member names haven't shifted along with the move.

For tests, I want one with a small product set mixing three kinds of rows: created by a teammate, created by someone outside the team, and with a null creator. Each should have different statuses and dates inside and outside the range. The test should assert that the active and inactive counts and both lists include only the teammate-created, non-deleted, in-window products. The null-creator rows should be excluded without an exception, which needs a relational provider such as SQLite, since the in-memory provider evaluates `.Value` on the client.